The service proxy class that wraps BRIVARAWebServiceProxy names its private field _BRIVARAWebServiceProxy. That breaks the camelCase-with-underscore convention that private fields use elsewhere in the services code. The field name is just the type name with an underscore in front, so it reads like a type or a static member where it is used. I want the field named the way other private instance fields are named. The change must keep the public interface, the event wiring and every call's behaviour exactly as they are. It is part of a broader naming cleanup across the services code.

Right now BRIVARAServiceProxy, which is exported as INCATServiceProxy, holds one readonly BRIVARAWebServiceProxy in a field called _BRIVARAWebServiceProxy. The parameterless constructor creates that proxy and attaches the four completion handlers to GetServiceInfoCompleted, GetSiteInfoCompleted, GetLocationSpeciesRegimesCompleted and GetRegimeDetailsCompleted. The public methods then forward to it. GetServiceInfo returns the synchronous result. GetServiceInfoAsync, GetSiteInfoAsync, GetLocationSpeciesRegimesAsync and GetRegimeDetailsAsync pass their lon, lat, speciesId or regimeId arguments through unchanged. Nothing about how it behaves is wrong. The only issue is the field name: it matches the type name letter for letter apart from the underscore, so it is easy to misread at the call sites.

I'll rename the field to _brivaraWebServiceProxy and update every use: the declaration, the constructor assignment, the four event subscriptions, and the five forwarding methods. I'm keeping the underscore prefix and only lowercasing the rest. The sibling services already use an underscore plus camelCase for private fields, so dropping the underscore or switching to a this.-qualified name would just add a second style. I'm leaving the type name BRIVARAWebServiceProxy and the class name BRIVARAServiceProxy alone. Renaming types would touch other code and the MEF export, and that is outside this cleanup.

The field is private and readonly, so no code outside the class can see it. The rename is purely local and can't change MEF composition or any INCATServiceProxy consumer. The one risk is a leftover reference to the old name, and the compiler catches that. The parameter order (lon before lat) and the handler method names stay exactly as they are. So do the doc comments about synchronous blocking and about results arriving through events, since none of that is being changed.

The same cleanup covers two other files in this service layer. In SimulationService the BackgroundWorker field _telWorker becomes _worker; the name it had didn't describe what it held. The splash screen helper's short locals ev, vm and t become threadStarted, viewModel and thread. Those renames are also behaviour-neutral: the worker is still hooked up in the constructor, and the splash thread still signals before the view exists and returns the view model right away. I'm not changing any of that logic here.

No new test is needed for a private rename. A clean build is the main check. If an existing test builds BRIVARAServiceProxy, it should still see each async call reach the matching web proxy method and each completion event reach its handler, along with the synchronous GetServiceInfo result. I should also probably search the solution for any reflection or string-based access to _BRIVARAWebServiceProxy, just in case, before I consider this done.